The event-filter interface names its predicate `Accepts`, which does not read well and does not match how the filter is described elsewhere. The predicate should be named `Filter` everywhere. Every implementation and every call site, including the input handlers that track the primary pointer location, should keep working as they do today.

In this input class, the mouse and touch handlers ask `PrimaryMoveEventRecognizer.Accepts(source, eventArgs)` whether an event is a primary move. If it is, they record `eventArgs.Location` as `LastPrimaryLocation`. This happens as soon as the event arrives, before it is queued. The method comes from the event-filter interface. Because I am renaming that interface member to `Filter`, every caller has to follow, and the two handlers here are among them. The behaviour stays the same. The check still runs on arrival, and the location is still recorded only when the recognizer says yes.

The rename can't be hidden behind an alias, because an interface member with two names would force every implementer to provide both. So I rename the member everywhere at once. That includes the helper that returns `instance.Accepts` as a bound delegate, which becomes `instance.Filter`. Then I still need to look for every implementing class and any other callers, since a missed one won't compile. A test should check that a primary move from mouse or touch still updates `LastPrimaryLocation`, and that a rejected event leaves it unchanged.